Three game rules have no tests. First, full hero or equipment slots must refuse a shop purchase or an unequip, and items a hero has equipped must not count against the equipment slot limit. Second, the dungeon list must open the zone that follows the last cleared zone of the furthest world, and clearing zone 10 of a world must open the next world. Third, after logging out, a wrong password must be refused and the right one must still log in. These rules are easy to break without anyone noticing, so each needs a play-through test that fails when it stops holding.

The rules tests drive the client through the Play harness. Play.Login starts a session, and Play.Do runs script commands such as "click", "toggle", "input", "wait" and "until", and it probably returns a text dump of the visible UI that assertions search. None of the existing tests cover slot limits, zone unlocking or password checking. I want three new play-throughs in the same style, driven only through the UI and through the UserInfoManager state that the existing code already exposes. No production code should change for this.

For the slot test, I set UserInfoManager.m_characterSlotSize to 3 after login. Buying from the hero tab should then show "Msg: Your hero slots are full.", which suggests the starting account already has three heroes; I should confirm that against the account setup. Next I equip one item from the inventory onto a character. The important part is the boundary. With two of the three items left in the bag, I set m_equipmentSlotSize to 2, and unequipping must fail with "Msg: Not enough equipment slots." because the bag would hold three. With the size at 3, the unequip must succeed and the weapon slot must show "S1/IconEmpty: Weapon". Then buying from the equipment tab must report "Msg: Your equipment slots are full." Together these show the equipped item was not counted: two bag items fit in two slots, but three do not. A looser version that only checks an overfull bag would miss a rule that counts equipped items too.

For the zone test, I add UserRecordDungeonInfo entries for world 1, zones 1 to 10, each with a star. After opening the dungeon list and pressing WorldNext, the screen must show "WorldName/Label: Area 2", Map1 must have no Disable marker, and Map2 must be "locked". That pins down the rule that the tenth zone opens the next world's first zone and nothing beyond it. Next I record world 2 zone 2 as cleared, leaving zone 1 uncleared on purpose, so the unlock must come from the last cleared zone and not from a count of cleared zones. In that case Map3 must be open and Map4 locked. The screen probably reads the records only when it is built, so I go WorldBack and then WorldNext to force a rebuild instead of touching the GUI's internals. The record list is a List, so the file needs System.Collections.Generic.

For the password test, I log in as "refused" with "pw1", then log out through the option menu and confirm the message box. I wait for GuiTitle and type "pw2" into GuiTitle/Start/Local/PW. After clicking login, the stage must still be eStage.Title and NetGameServer must not be connected. Checking both matters, because a client that stays on the title while holding a live connection would also be wrong. Typing "pw1" and logging in must then reach the lobby and show "Name: refused". This also shows that a refused attempt does not poison the next one.

Timing is the fragile part. I use explicit waits after equip and unequip, and after the dungeon list opens. I use "until" for stage changes, because a fixed wait could pass or fail depending on machine speed.

Each test uses its own Play in a using block, so disposing it should reset the session. But the tests change m_characterSlotSize, m_equipmentSlotSize and the record list on what is probably a shared singleton. I need to check that Play's teardown, or the next Login, rebuilds that state, so these changes do not leak into other tests.